Several local variable names in the SESAR messaging code are misspelled, misleading, or break the usual C# naming style. Examples are a loop variable spelled "updatae", a local in PascalCase called FileName that actually holds the full path of a zip, a directory called "encrypted" that receives decrypted output, and a message body named "from". These names slow down review and invite mistakes when someone changes the restore-status loop or the zip batching. The code should use accurate camelCase names for these locals, and its behaviour must stay exactly the same.

In this file the restore-status loop builds an UpdateRestoreRequestStatusArgs for each entry in restoreRequestTrackingIDStatus. It sets the endpoint, serial, API user, key, tracking list, COM key and request ID, then passes the object to MessengingHelper.UpdateRestoreRequestStatus. The variable holding that object is called updataeRestoreStatusArg, which is a typo, and it is singular even though the type name is plural. Further down, the zip routine stores the result of Path.Combine(tempDir, sanitized subject + ".zip") in a local named FileName. It then uses that path for ZipFile.CreateFromDirectory, for a FileInfo used in the size accounting, and for files.Add. The name reads like a bare file name and uses a casing normally kept for members.

I'm keeping this to pure renames: updateRestoreStatusArgs in the loop, zipPath in the zip routine. I could have gone further, for example by folding the property assignments into an object initializer or pulling the subject sanitising into a helper. That would mix a behaviour-neutral cleanup with structural edits and make review harder, so I'm leaving it. The comments about invalid file-name characters and cumulative size still describe the code accurately and don't need to change.

Because these are locals, nothing outside each method can observe them. The only risk is missing one use. For zipPath that means four places: the declaration, CreateFromDirectory, the FileInfo, and the final files.Add. The files.Add call comes after the branch that may reset files and size, so it is easy to overlook. If I miss it, the build fails; the code would not quietly keep using the old value.

The related renames go along with this in other files: encryptedDirPath becomes decryptedDirPath, from becomes body in PerformSESend, and finaliserException, lIsFlusherSuccess, FLUSHCACHEException and FilePath get clearer names. In each case every use inside the method has to be updated, including string interpolations in log messages. Tests don't need new behaviour coverage. Any existing tests around zip batching and restore-status updates should pass unchanged. The main things to confirm are that zip paths still come out as the sanitized subject plus ".zip" under tempDir, and that each tracking entry still produces one status update carrying the same key and value.